The Office add-in utilities in GalleRio.Utils break on imperfect registry data. If one add-in subkey has no FriendlyName, listing stops early and returns only the entries found so far. A missing default CLSID value makes a lookup throw. Restoring add-ins fails as a whole when a single add-in has neither its DLL nor its _bak backup. Detection of 64-bit Office only checks for Office 16.0 and reads the default registry view, so it can give the wrong answer. One malformed entry should not sink the whole operation, and Office bitness should be detected reliably.

Right now, in the listing routine, each add-in subkey's FriendlyName is read with key.GetValue("FriendlyName").ToString(). When the value is absent, GetValue returns null and ToString throws. The existing comment says an empty catch further down then ends the scan, so the caller silently gets a partial list. Converting with Convert.ToString gives an empty string for null. The entry stays in the list with a blank name, which seems better than dropping an add-in the user may still want to see or manage. I'll update the comment to say that.

The same kind of null dereference happens in three places where the default value of the ProgID's CLSID subkey is read. The code already skips with continue when the CLSID key itself is missing. An empty default value is just as unusable, so skipping matches what the surrounding code already does. I'll read the value into an object, close the key first so the handle is still released, and then continue if the value is null. That keeps the open/close pattern intact and avoids leaking the key on the skip path.

In the restore routine, when the DLL at Path is missing, the code builds the _bak filename and calls MoveTo. If the backup is also gone, MoveTo throws FileNotFoundException, and per the comment the whole call then returns false, even if every other add-in could have been handled. Checking fileinfo.Exists before moving lets that add-in be skipped and the loop go on. The small race where the file vanishes between the check and the move is acceptable, because the outer handling still catches it.

OfficeIsWin64 currently opens SOFTWARE\Microsoft\Office\16.0\Word\InstallRoot through Registry.LocalMachine. That has two problems. It hardcodes one version. It also uses the process's own registry view, so a 32-bit process on a 64-bit OS gets redirected to WOW6432Node and looks in the wrong place. A 64-bit process would instead find 32-bit Office missing there and still answer correctly only by luck. I'll return false straight away on a 32-bit OS. Otherwise I'll open HKLM explicitly with RegistryView.Registry64 and look at every version subkey under SOFTWARE\Microsoft\Office for Word\InstallRoot. Any hit in the 64-bit view means a 64-bit install. Enumerating is more robust than adding more hardcoded version strings, and non-version subkeys simply won't have that path. I'll wrap the keys in using blocks so they're disposed on every return path.

One edge case is that Click-to-Run installs may register InstallRoot elsewhere, which this probably still doesn't cover. I'll leave that for later. Callers of OfficeIsWin64 should also get a look, to confirm that they pick the right registry view or path based on its result.

Tests should cover a few cases. A registry fixture with a subkey lacking FriendlyName should still list every add-in, with an empty name for that one. A CLSID key with no default value should be skipped without the call failing. In the restore case, a missing DLL with no backup should still let the function return true and process the other entries. For detection, Word\InstallRoot under a version other than 16.0 in the 64-bit view should be reported as 64-bit, and a 32-bit-only install should not.